The month view goes wrong outside the Gregorian calendar. In Hijri and Jalali modes the 1st of the month can land under the wrong weekday column. The Hijri day count, "today" and the conversion strip do not all use the same Hijri calendar. Cells cleared for a new month can keep the previous month's dates, so blank cells still act as clickable days. The Jalali conversion strip shows the wrong dates. On Mono the Arabic culture will not take the plain Hijri calendar and has no weekday names. Every cell should carry its own correct date, in every calendar and on both runtimes.

Today the grid reset clears each DM cell's Text but leaves its Tag. Any cell the new month does not fill keeps a date from the month shown before, and a click on it acts on that date. The first-day lookup also has a problem. It formats the weekday name with the current culture in the Hijri branch and with faCul in the Jalali branch, then hands that name to DayNumber. DayNumber probably matches English names, so the column depends on the machine's culture or is simply wrong for Persian. The Hijri day count comes from arCul.Calendar. That is the culture's default calendar, Umm al-Qura for ar-SA, while the rest of the Hijri code (formatting, Tags, conversions) goes through arCul.DateTimeFormat. The two can disagree on month lengths.

My fix is to make one Hijri calendar the only one. In the constructor I set arCul.DateTimeFormat.Calendar to a HijriCalendar, so every format call and every conversion uses it. Mono's setter throws ArgumentOutOfRangeException for ar-SA. In that case I write the DateTimeFormatInfo field behind the setter through reflection. Mono's ar-SA also has empty day names, so I copy them from ar-EG, which has the same ones. Switching the whole control to ar-EG would be the other way, but it would change month names and other formatting, and the control has always been built around ar-SA. The days-in-month lookup in MakeCal's caller then uses frsth, which I believe is the calendar the month's first day is already built from; I still need to confirm that. Both weekday-name lookups switch to enCul, so DayNumber gets the same input whatever the calendar.

The Jalali "today" path builds a Date whose year, month and day fields hold Persian numbers, not a real date. The conversion routine then feeds those fields back through Shamsi2Miladi. That round trip is fragile, so I pass Date.Now directly and let the conversion use mdate as the real instant. The Hijri and Gregorian buttons already format from a real Date. The click handler must also agree. It should return early on a Nothing Tag, and it should build the Jalali selection with faCal, because Tags in that mode are Jalali. The previous-month and next-month offsets for the neighbouring days in the grid need the same kind of review. Their Hijri lengths should also read from arCul.DateTimeFormat.Calendar and no longer from arCul.Calendar.

There are edge cases to keep in mind. The Hijri correction still shifts the weekday by taking the day before when the correction is 1, and that must keep working with the new calendar. The reflection call depends on a private field name on Mono, so it is reached only when the setter throws. On .NET the normal path runs. A 30-day Hijri month that Umm al-Qura counts as 29, or the reverse, is exactly where the old mismatch would have shown.

A test should show a control on a form, reach a month the way a user does (title, then year view, then a month cell), and check several things. The "01" cell should sit in its weekday's column under the right header. Every filled cell's Tag should parse, in that calendar, to the date one day after the cell before it. Blank cells should have no Tag. This should hold for Gregorian, Jalali and Hijri, with and without the previous month's days shown.